The save path for EBYSEVRAKSABLON still calls VtDorlezaId with the old KentIdIslemTuru.INCREASE id mode, and the file carries an unused Ebys.WS.Arac import. The mode naming has moved on across the CIslem classes. This insert should use the current mode so new template rows keep getting their IDs the same way as the rest.

Today the insert for a new evrak şablon row calls VtIslem.VtDorlezaId on "EBYSEVRAKSABLON" with an ID column valued 0, a null key list and the ADI, EVRAKTIPI, EBYSEVRAKID and other columns. It passes KentIdIslemTuru.INCREASE. The same cleanup elsewhere moves INCREASE, MaxPlus, Normal, CokluKayit and the old VtBelsoftId insert modes onto the IdArttirKeyYok / IdArttirKeyArttir pair. So INCREASE is probably retired or about to be, and this call should follow. The null key list matches the "no key" case, so IdArttirKeyYok is the right value here, not IdArttirKeyArttir. The one that takes a KODU key list in the tür class uses IdArttirKeyArttir.

The column list and the null key stay the same, so only the id mode changes. I also drop the Ebys.WS.Arac using. That looks unused here, but the build has to confirm it. A test should insert a bean with ID 0 and check that kir.PkValue comes back as a new, increasing ID and that the row holds the given column values.